A few names in the wallpaper manager form mislead anyone reading the code. The colour helper used to tint the Aero glass is called "dominant" even though its own comment says it returns the mean of the pixels, not the most frequent colour. Local variables holding a new dataset row, a renamed row, or the id of the row about to be deleted have generic names such as item1, temp and deletedItem. I want these renamed so that each says what it holds. Behaviour must stay exactly the same. This is purely for readability and future maintenance.

The color helper that feeds setAeroGlassColor is named getDominantColor, but its summary comment says plainly that it returns the mean red, green and blue over every pixel. Two pixels (255,0,0) and (0,0,255) give (127,0,127) after integer division, which is not a dominant colour at all. A reader who trusts the name would expect something like a histogram mode. So the name should say "average". The body stays as it is, and so does the call site that passes the half-size thumbnail.

I am not rewriting the method to compute a real dominant colour. The comment documents the averaging as the intended behaviour, and the Aero tint would look different if I did. The job is to make the name match what the code does, not to change what it does. The method is private, so the only caller I need to update is the one in the wallpaper-apply path inside the thumbnail using block. It is still worth a quick project-wide search to rule out reflection or designer references, though that seems unlikely for a private helper.

In the delete handler, deletedItem holds an int taken from wallpaperListBox.GetItemValue. It is the row id that is later passed to FindByid. It is captured before nextWallpaper replaces currentWallpaperIndex. "Item" suggests a row object, so deletedId is the accurate name. The surrounding logic stays untouched: capture the id, advance the wallpaper, then delete the file by prefixing the root folder to the row's relative path, and leave removal of the row to the watcher's Deleted handler. The existing comment about capturing the id before nextWallpaper still reads correctly.

In the folder scan and in wallpaperFolderWatcher_Created, item1 is a freshly made WallpaperRow whose path is set and which is then added to the table. I will call it newRow in both places so the two stay consistent. In wallpaperFolderWatcher_Renamed, temp is the row found by SingleOrDefault on the old name. It gets its path updated inside BeginEdit and EndEdit. renamedRow describes that better. The null check, the odd AcceptChanges before EndEdit, and the WriteXml call all stay in the same order. Reordering them could change DataRow state semantics, and that is outside the scope of a naming cleanup.

These are all local variables or a private method, so no public surface changes. The Italian identifiers such as aggiornaContatoreTotale and the Italian comments I leave alone. Translating them is a separate decision, and mixing it in here would make this harder to review. The only compile risk is missing a reference to one of the old names within its scope. The scopes are small, and the build will catch any I miss.

There is no behaviour to assert anew, so tests should confirm nothing moved. An existing or quick test of the averaging helper would pin the documented example: (255,0,0) and (0,0,255) average to (127,0,127). Exercising the watcher handlers should show that a created file yields a row with the relative e.Name path and that a rename updates that row's path. A rename of an unknown file should still return early.